The cutscene and stump-spawning code in the opponent game-object creator casts the result of every prefab instantiation with "as GameObject". That covers the umpire entry, batsman entry, wicketkeeper celebration, fifty, hundred, partnership, over-end, bowler warm-up and duplicate stump spawns. The casts add noise and suggest the result might be of an unexpected type. If one ever failed, it would quietly yield null rather than being caught at compile time. I want these spawns to read cleanly and be type-checked by the compiler. Gameplay must behave exactly as it does now.

Each spawn site in this class follows the same pattern. It calls Instantiate on a prefab reference and then applies "as GameObject" before storing the result in skip_obj, overendplayer or stump_dup. Those objects are then handed to SendMessage calls such as "skipbtn", "returnFunction" and "changeFielderDress", or moved to an off-screen position for the duplicate stump. The cast does not change what gets created. It only affects the static type of the expression the compiler sees.

Unity's Instantiate has a generic overload that returns the same type as the original it is given. If umpireentryprefab, batsmanentryprefab, fiftyprefab, hundredprefab, partnershipPrefab, overendprefab, bowlerwarmup and stumbs are declared as GameObject fields, the call already yields a GameObject and the trailing cast is redundant. The Resources.Load case differs. Resources.Load returns a plain Object, so the inner "as GameObject" on the loaded asset has to stay: that is what selects the generic overload. Only the outer cast on the Instantiate result is unnecessary there.

Dropping the casts is preferable to leaving them. "as" swallows a type mismatch and produces null, which would only surface later as a null reference inside a coroutine, possibly after the canvas has been hidden and the skip button shown. Without the cast, a mismatch becomes a compile error at the assignment. I considered switching to explicit (GameObject) casts, but that only trades a silent null for a runtime exception, and it keeps the noise. It also helps nothing if the fields are already GameObject.

The main thing I still need to confirm is the declared type of each prefab field. If any of them is typed as Object rather than GameObject, the non-generic overload is chosen and the assignment to a GameObject variable will not compile. That is a loud failure, not a silent one, and the fix would be to tighten that field's type. This should not affect existing Inspector assignments as long as they reference GameObject prefabs, but it is worth checking in the scenes. I should also confirm that skip_obj, overendplayer and stump_dup are themselves declared as GameObject. Null prefabs behave the same before and after, because Instantiate throws on a null original either way.

Nothing else in the file needs to change. The timing waits, the SendMessage targets, the canvas_active_state calls and the Destroy of the previous stump_dup all stay as they are. The comment about canvas_active_state forcing the canvas on whenever "overend(Clone)" exists also remains valid, since the clone name comes from the prefab and not from the cast. Other scripts may use the same cast pattern. This task is scoped to this class, though, so I will leave them for now.

There is no behaviour to assert beyond "unchanged", so the check is mainly that the project compiles cleanly. After that, a quick play-through should trigger each spawn path. That means the umpire and crowd entry in both branches, a batsman entry with its skip button, the wicketkeeper celebration with the fielder dress change, fifty and hundred celebrations, the partnership display with the country texture, the over-end prefab, the bowler warm-up, and the duplicate stump being placed at the far position. Each should appear and respond to skip exactly as before.